When the player buys a product, the product manager is not told that the new item comes from a purchase, so it is treated like any other spawned item. Purchases should be marked as such, so tests and scene spawns can create products without acting as a buy.

In Product's buy handling, the code asks ProductsManager.Me.CreateProduct to make the new product from the bought ID at the spawn point. It starts from one of two positions: this object's own position, or CustomSpawnPoint.position when one is set. The call carries no information about why the product is being created. Test helpers and scene setup also create products through the same manager. They need a way to say "this is not a purchase", which the manager cannot tell apart today.

I plan to give CreateProduct an explicit boolean that marks the creation as a player purchase. I will pass true from both branches here, since both are real buys and should behave the same. A flag at the call site is simpler than having the manager guess from the position or the caller. Every other caller of CreateProduct probably needs a look so it passes the right value; the kitchen and checkout test helpers already pass false. A test should check that buying through a Product, with and without a CustomSpawnPoint, goes down the purchase path, and that products spawned directly do not.